The message box handles text badly in two ways. It always treats the title and message as language keys, so plain text such as a purchase failure reason, which has no key, does not come out as passed in. It also puts a newly queued message's text on screen at once, even while an older message is still waiting. Callers need to choose whether their text is translated. Each queued message should appear intact, in order.

Today AddMessageBoxDataAndShow clamps mode, builds CurrentMessageData with the raw title and message, and appends it to the back of MessageBoxStack. It then writes the labels directly: m_txtTitle and m_txtMesage get CustomParseLanguage.GetLanguage of the arguments, and m_goMask is turned on. That causes two problems. Every string goes through a language lookup, so a purchase failure reason with no key does not show as passed in. The labels also show the newest entry while the queue's front entry may be an older one. And because the stored data keeps the raw keys, ShowMessageBox, which shows the stored strings as they are, probably puts up a raw key when a queued entry finally comes to the front.

My fix resolves the text once, before the entry is stored, and only when useLocalLanguage is set. Both the first display and any later display then use the same final string. Instead of setting labels here, I call ShowMessageBox so the front entry drives what is on screen. I still need to check that ShowMessageBox sets the mask, title, message and the mode's buttons. Callers that pass keys must now opt in, so the update procedure's confirm boxes pass true, and every other caller needs checking. A test should cover two things: raw text is shown unchanged when the flag is off, and when two entries are queued, the first stays visible and the second appears translated after the first is dismissed.